Queued scans in the background sender can go out under the wrong seal. When the queue holds scans for two seals, the first scan of the second seal is sent with the first seal's batch. Also, when the server refuses a batch, the same records are resent at once, over and over. Each scan should go out under its own seal, and a refused batch should wait before the next try.

The read loop adds each record to arrUld before checking its seal. Only then does it set SealNum from the first record and break when rdd[1] differs or the count reaches 20. So the first record with a new seal is already in the list when the loop stops, and it is sent under the previous seal. I am moving the seal check ahead of the Add: if SealNum is set and differs from rdd[1], break without adding, so the next pass starts with that record. The count-of-20 check stays after the Add. Because that record's offset is not kept, it stays in the file and is read again.

On the reply side, a null res already counts as a failure. A reply with success false deletes nothing and sets nothing, so the loop comes straight back and sends the same records with no pause. Setting fail in that branch makes it wait naptime, the same as a null reply. The sync screen has the same seal-grouping bug and probably needs the same fix. A test should queue scans for two open seals and check that each seal's count goes up by one. It should then close a seal, queue a scan for it, and check that the worker shows "Retry in" with the record still queued.